Several `using` blocks name a `GL.Block` or `GP.Block` variable that is never read afterward. This produces unused-variable warnings and clutters the code. The scopes should stay exactly as they are, minus the pointless names, so that the build output is clean.

In the -restorestockstates case, the code opens a `GL.Block` named `bg` and a nested `GP.Block` named `gp` around the copy of MS3CStockPanelStates.xml over the cached MS3CPanelStates.xml. Neither variable is referenced inside the block. The objects are only there so their construction and disposal bracket the work. A `using` statement on a bare `new` expression still disposes the object at the end of the scope, so dropping the declarations keeps the same lifetime and ordering. It just removes the warning. I'm not adding discards or restructuring anything.

The same pattern appears elsewhere and should be tidied the same way: the image-list population block, and the `L` blocks in backup and restore. Where a block variable such as `G` is kept, I'll probably leave it unless I confirm it's unused. No behaviour changes, so there's no new test. A build showing those warnings gone and existing behaviour unchanged is enough.